When a WMI wrapper builds its instance from a key value, the value goes between double quotes exactly as it is. A key that contains a double quote or a backslash then produces broken or altered object path text. Such keys should still bind to the intended instance.

Today the lazy getter for the Win32_TimeZone instance builds the object path by concatenating m_StandardName between double quotes. The existing comment already warns that a name holding a double quote breaks the path text. A backslash has the same problem, because the object path parser treats it as an escape character. The wrapper for Win32_ServiceSpecification, Win32_SoftwareElement and the other key-based classes uses the same pattern, so I apply one consistent escaping rule across them.

I keep it inline as Replace("\\", "\\\\") followed by Replace("\"", "\\\""). That matches the shape of the existing concatenation and adds no new helper. The order matters: backslashes are doubled first, so the backslashes the quote escaping adds are not doubled again. A null name stays null, which keeps the current behaviour of an empty value between the quotes. The comment is updated, and it still notes that renaming after first access does not rebind. A test should pin the path text for names containing quotes and backslashes, and for a null name.